Our test suites that run SQL against a fresh test database each have their own way of running setup statements. CustomTablesServiceTests has an internal static Execute helper that other test classes borrow: DynamicEntitiesServiceTests, ComplementTableServiceTests and MaintenanceServiceTests. SqlServerStandInTests keeps a private copy of the same code. Tests that have nothing to do with custom tables should not depend on that test class, and the duplicated code should not drift. Running raw setup SQL with parameters should be something the test database itself offers.

Today the helper takes a TestDatabase, opens a SqlConnection on its ConnectionString and builds a SqlCommand from the SQL text. It adds each (name, value) tuple with AddWithValue and runs ExecuteNonQuery. The same body appears twice: internal in CustomTablesServiceTests and private in SqlServerStandInTests. That is why DynamicEntitiesServiceTests, MaintenanceServiceTests and ComplementTableServiceTests all call CustomTablesServiceTests.Execute, which couples unrelated test classes to one another. The helper only ever needs the database's connection string, so it belongs on TestDatabase.

I will move it onto TestDatabase as an instance method, Execute(string sql, params (string Name, object Value)[] parameters). Call sites then read database.Execute(...) and keep the same SQL and tuples, so the statements themselves do not change. One alternative is a shared static utility class, but that still means passing the database around. Another is to keep CustomTablesServiceTests as the host, but that leaves the cross-class dependency in place. The instance method avoids both. Behaviour should stay the same: one connection per call, a plain non-query, and parameters added in order, including Guid values.

With the helpers gone, CustomTablesServiceTests no longer needs its Microsoft.Data.SqlClient using. SqlServerStandInTests probably still uses SqlConnection or SqlBulkCopy elsewhere, so I will check its imports before dropping anything. TestDatabase will need that namespace itself. No new test is needed. The existing tests that create Z_ tables and insert rows through the new method should still pass, and that shows the parameters still bind.